The measure module's primitive source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides what each file really depends on, and adds false coupling to other modules. These stale imports should go, and the build should stay unchanged.

This file in the ImtNt primitives namespace imports Alsaren.Infrastructure.Services, MeasureModule.Function, Alsaren.Utilities, Models.MeasureModule, MeasureModule.PrimitiveShapes and Models.Base.Implementations. As far as I can tell, nothing in it uses types from those namespaces. The same kind of leftover shows up across sibling primitives, such as LvStudy, MultiMethod and CFVelocityProfile. Those files pull in RenderModule helpers, ClipboardModule services, logging and extensions that they probably no longer use.

I want to cut only the directives the compiler does not need, not reorganise or sort the ones that stay. That keeps the change mechanical and easy to review. The real risk is extension methods. Linq, Alsaren.Utilities and Infrastructure.Extensions can be in use even when no type name from them appears in the file. Aliases also need care, for example a ValueType alias, and a removed namespace can change which type a name resolves to. So the check is that the whole solution still builds with no new ambiguity errors and that the existing measure tests pass. Behaviour should not change.